When a counted Poller finishes its run, OnPollEnd subscribers are notified twice instead of once. Starting a finished poller again without a reset also still fires OnPoll after the run has ended. Each run should raise OnPollEnd exactly once, and a run that is already complete should end without polling.

In the tick handler, both places that detect mCounter == mCount raise OnPollEnd themselves and then call Stop(). Stop() probably raises OnPollEnd too, so subscribers hear it twice. I should confirm that in Stop() before relying on it. The early guard has a second fault. It handles a poller restarted without a reset, where the counter already equals Count. After stopping, it falls through, so OnPoll runs and mCounter increments past mCount in the same tick. I could remove the notification from Stop() instead. That would break any caller who stops the poller by hand and expects OnPollEnd, so I drop the duplicated calls from the handler and make Stop() the single source of the event. The guard also returns right after stopping.

The existing test should count the OnPollEnd calls and assert exactly one after a three-poll run. It should then start the same poller again without a reset. That second start should end on its first tick with a second OnPollEnd, leave the poll count at 3, and leave IsRunning false.